The test player's scenes don't hold the screens the real saved scenes hold. The launcher has only the platform bridge and the loader, with no heartbeat and no ad network. MainMenu is an empty scene, with no splash that moves on to the menu. Because of this, tests can't drive the quit dialog, the no-internet and cheat screens or the tournament popups the way a player meets them. The scene builders should set up these objects the way the saved scenes lay them out, so tests can go through real launches and button taps.

Right now `BuildLauncher` places `CommunicationCtrl`, marks it `KeepGOAlive`, builds the lives store and places `LauncherCtrl`, and that's all. `MainMenu` is registered with `Empty`. The screens tests therefore build their pieces by hand, for example a bare `QuitScreenCtrl` with a made-up `Quitscreen` object, or they set `PersistentData` directly. That skips the real launch path and the button wiring. I want those screens placed by the scene builders, so a test can send the launch message, wait for the game scene, find the placed controller and tap its buttons by path.

I'm keeping the screen layout in a separate partial file. This file only hooks it in. The launcher calls a screens helper and passes in the kept communication transform, so `AdsManager` sits under the object that lives across scenes, while the heartbeat stays at the root. `MainMenu` gets a builder of its own for the splash. The splash moves on to a scene, so a new `MenuScene` takes over the empty registration. The game scenes will probably call the shared screens helper from their builders, which needs checking in the other builders. Tests should pin down the following. After the launch message, the active scene is ColorTap when the bundle is present and MainMenu when it's missing. Pressing Escape opens the quit dialog. No resumes the game and Yes sends Quit.